A lever whose target is left empty and whose boolean condition is blank still tries to drive an animator when something hits it. The collision throws and the listed crates stay frozen. Such a lever should simply release its objects without errors. The force-field level should also play through cleanly, even after a breakable object has been inside the field.

The lever's OnCollisionEnter already skips enabling the animator when target is null. The boolean check, though, only asks whether change_boolean_condition is not null. A blank field from the inspector is an empty string, so it passes, and SetBool is called through target.GetComponent with no target. That throws before the loop that clears isKinematic on each listed Rigidbody, so nothing gets unfrozen. Testing with string.IsNullOrEmpty treats a blank condition as "no condition" and lets the lever reach the unfreezing step. I'd rather do that than drop the check.

To test this, the harness "set" command has to be able to clear an object field. Right now Convert.ChangeType can't turn the word "null" into a missing GameObject, so "null" needs to mean null. An InvalidCastException should also read as "cannot do that" instead of crashing the host. The test pins down that LeverCrate is no longer kinematic and that Engine.errors is empty. For the force field, I'll first let BreakOnTag enter the field and get broken by B1, then assert that no errors show up by the end. The field probably keeps a reference to a body that has since been destroyed, and the force-field script still needs a look for that.